The SDK wrapper classes carry needless noise. Reference comparisons in the pointer holders cast both sides to object, and several pass-through methods on SDAPIWrapper, such as Login, FirePackage and GetPackageResultMessageCount, store the result in a local only to return it. This clutters simple forwarding code and makes it harder to review. The wrappers should read plainly while keeping their current behaviour.

SDUtilsWrapper.set and SDAPIWrapperPrivate.reset check whether the incoming pointer differs from the held one before releasing the old one. Today that check casts both operands to object, which forces a reference comparison. The forwarding methods on SDAPIWrapper fetch the api from ptr_public, call it, put the int result in a local named res and return it. Related connector wrappers follow the same pattern with string locals and a Bitmap local that is always null. I want the casts dropped and each method to return the call directly. That matches the tidying being done in the other wrapper files, and there is no separate helper to extract.

The one real risk is the comparison. Without the casts, C# uses any operator== that SDUtils or SDApiBase define, so I still need to check those types for an overload. If there is none, or if it compares references, nothing changes. The null checks inside the branch stay as they are. The return-value edits cannot change behaviour. A test should pin down that set and reset with the same instance do not dispose it, and that passing a different instance does replace it.